In the selected-camera view of this render strategy, clicking the side panel picks the wrong camera or closes the view by mistake whenever the main grid's row count is not two. The panel should map each click to the camera tile that Render draws there.

In the selected state, the click handler treats any column at or beyond _rows as outside the panel and turns _showSelected off. It then matches cameras by their place in the key order of Meshes, using cameraRow * _rows + cameraColumn. Render, however, lays the side panel out two tiles per row, whatever _rows is. So when _rows is larger than two, clicks past the panel are read as camera picks. When _rows is smaller, clicks on real tiles close the view, and a click in row r picks the camera at key position r rather than r*2. I'll use the panel width of two for both the bound check and the row stride, and keep it in line with Render's layout rather than the grid's _rows.

A test should set _rows to a value other than two, for example three or one. It should check that a click in column 0 or 1 of row r selects the camera at key position r*2+column. It should also check that a click in column 2 or beyond leaves the selected view.